Several dashboard calls to the new backend (the machine's dashboard config, its custom tabs, saving a custom tab, shared templates and project users) can come back with nothing when the backend fails or sends an empty answer. Their declared return types still promise a value. Callers are not warned, and a failed call can surface later as a null dereference in the dashboard. The signatures should state honestly that no result is possible, so every caller has to handle it.

These methods are documented through `<inheritdoc/>`, so they implement an interface. `GetDashboardConfigAsync` and `SaveCustomTabAsync` pass on whatever `GetAsync<DashboardConfigDto>` and `PutAsync<CustomTabConfigDto, CustomTabConfigDto>` produce. Those helpers probably yield null on an error status or an empty body. The list-returning methods (`GetCustomTabsAsync`, `GetSharedTemplatesAsync`, `GetProjectUsersAsync`) wrap their work in try blocks, and their failure paths probably return null as well. The non-nullable return types hide all of this from the compiler, and so from the callers.

One alternative is to coerce failures into an empty list or a default DTO, since `DashboardConfigDto` already reads absent lists as empty. I prefer marking the returns nullable instead. An empty tab list and a backend that did not answer mean different things to the dashboard. A save that silently returns a blank `CustomTabConfigDto` would look like success. Changing the behaviour would also reach further than fixing the annotation, so I keep it to making the types truthful.

The interface declarations must change the same way, otherwise the implementation no longer matches. Every caller then needs a look. Some may already check for null. Others dereference the result directly and will now get compiler warnings, which should be fixed with an explicit fallback rather than silenced.

Tests can use `RecordingHttp` in two ways. With a non-success status, or a "null" body, each method should return null rather than throw. With a valid JSON body it should return the deserialized object. A test should also confirm that each request hits the expected endpoint, such as `api/dashboard/{machineCode}/config`.